The private helper in the hardware manager that fetches direct commands is misspelled "GeDirectCommands". The name reads like a typo, makes the method hard to search for, and clashes with its siblings GetControllers and GetDoors. It should carry the conventional Get- name.

The configuration build path calls GetControllers, GetDoors, GetAllSubControllerPoints and then GeDirectCommands, which takes a FlexV1_Hardware service and a CancellationToken and returns IEnumerable<TypeRecord>. Only the name is wrong; the behaviour is fine. I'm renaming it to GetDirectCommands so it matches the other fetchers. The method is private, so callers outside this class cannot depend on it. In this file the only call site is the directCommands assignment in the build routine, and I update it in the same step. It is still worth a quick search of the project for reflection or string uses of the old name.

This is part of a wider naming tidy-up. In other files, isIt becomes parsed, client becomes request, and _credentialCacheLock becomes _searchLock. None of this changes behaviour, so I need no new test. The existing build still has to compile and produce the same direct command list.